Environment settings in this part of the program are read through helpers whose names don't follow a shared pattern, so it is hard to see at a glance which values come from the environment. The reads should follow one consistent naming scheme. Defaults, bounds and behaviour stay exactly as they are.

Right now the upload queue window size is read with GetPositiveIntFromEnv, passing VELLATOR_UPLOAD_QUEUE_WINDOW_FILES with a default of 1000 and bounds of 100 and 5000. The folder scope key is read with GetEnvironment("VELLATOR_FOLDER_ID") and falls back to "default-folder" when that returns null. The two helper names describe their job in different ways, and I want every environment read to carry the same prefix so they are easy to spot and search for. I'm renaming them to ReadEnvInt and ReadEnvString instead of adding wrappers around the old names, because keeping both sets would bring the naming split right back.

The arguments and call shapes stay identical, so behaviour should not change. I still need to check that the renamed helpers keep the same semantics: the integer clamp or fallback to 100..5000 with a default of 1000, and the string read returning null for a missing variable so the "default-folder" fallback still applies. An empty-string variable should also behave as it did before. Other call sites of the old names, probably in other partial files of Program, need the same rename. Tests should pin down the default, the lower bound, the upper bound and the missing-folder-id fallback.